A player who has exactly the number of stars a world costs does not get the "not enough levels past" message. This happens at 90, 150, 300, 500 and 800 stars, when the previous world is not finished. At those exact totals the check behaves as if the player had too few stars, so they see the wrong feedback even though they can afford the world. A player who can afford a world but has not finished the previous one should always get the "finish more levels" message, including when their star total matches the threshold exactly.

In `BuyWorld`, each world purchase branch has a "Not enough levels past" block. It shows `messagePanel2` when the player's `stars` are above a threshold, `finishedWorld` equals a given index, and `buying` is false. The thresholds are 90, 150, 300, 500 and 800, paired with `finishedWorld` values 0 through 4. The comparison is a strict greater-than. A player holding exactly 90 stars with `finishedWorld` at 0 therefore does not match this branch. They fall through to whatever the other checks in that method decide, which is probably the insufficient-stars path. That is an off-by-one at the boundary: holding exactly the price should count as being able to afford it.

The fix is to make each of the five comparisons inclusive, using greater-than-or-equal. I'm not touching the `finishedWorld` or `buying` conditions. All five branches have the same shape, so I change them all together; otherwise the worlds would behave inconsistently at their thresholds. I also want to check the other star checks in these branches, the insufficient-stars case and the actual purchase. They should agree with the same boundary, so that a given total cannot land in two branches or in neither. That still needs a look.

For the test, the existing `StageGameTests` case set stars to 100, which hid the boundary. I'll set it to exactly 90 and keep `Stage1Manager.reachedStage` at 20. Then I assert three things: `messagePanel2` becomes visible, `messagePanel` stays hidden, and stars remain at 90 because nothing was spent. I'll also run the host for 2.1 seconds and assert that `messagePanel2` has hidden again, so the panel's auto-dismiss is covered too.